The dialog source files in the WindLDR.DialogManager namespace import many namespaces they never use. Some of these point at assemblies or namespaces the project may not reference. This clutters the files and can block a clean build. Each file should keep only the using directives it actually needs, and the dialogs' behaviour must not change.

This file imports a long list of namespaces, and many of them look unused. These include WindLDR.CommonExceptions.PLCComm and its Connection sub-namespace, FBDManagement, Watch, PLCDownload and PLCUpload, the DataConversion.Base and FBDConversion data classes, Globals.UserControls, TCE.ICore.Core, FBDScreenManager and CommOpenNet. I plan to drop those and keep the core set: System.Security.Principal, CommonInterfaces, RungManagement, DataClasses, Globals and its constants/INI/objects/PLCCommunication/resource namespaces, and Serialization. The same cleanup applies to the other DialogManager files. In a few of those, classes currently declared in a bare DialogManager namespace also need to move into WindLDR.DialogManager so they are consistent with the rest.

The risk is that a type or extension method still resolves only through one of the removed namespaces. Before committing I should check each removal against the code body, ideally with the IDE's unused-usings analysis rather than by eye. I also need to confirm that nothing outside these files refers to the old bare DialogManager namespace. The real test is that the solution compiles without new errors or ambiguities and the dialogs still open normally.